The script's "drag" command lifts the finger its own way instead of the way the "release" command does, so a "drag" and a "hold" followed by "release" may not end the same. Both should finish with exactly the same release.

Right now `Drag` takes a `release` flag. When it is true, `Drag` itself sets the mouse up at (x2, y2) and waits one frame. The "release" command does its own thing: it calls `Input.SetMouse(Input.mousePosition, false)`, runs `Frames(1)`, and maybe does more after that. So there are two separate release paths. If "release" ever gains extra steps, "drag" will quietly skip them. The last loop step in `Drag` (i == moves) already puts the finger at x2, y2, so `Input.mousePosition` probably equals that point, and lifting at the current position should land in the same place. I still need to check that `Input.mousePosition` reflects the last `SetMouse`.

My plan is to remove the flag, so `Drag` only presses and moves. The switch then ends "hold" with `break` and sends "drag" into the "release" case with `goto case "release"`. I prefer this to a shared helper method because the switch then has a single release path. The "hold" `break` must come before the jump. A test should check that after "drag" the finger is up. It should also check that "drag" leaves the same state as "hold" followed by "release" at the same end point.